The multiplayer tests, which drive two game processes against each other, are unreliable and leave debugging noise behind. Screen checks can match a stale "show" dump from long before. Timeouts are tight for processes that start slowly. Stray child processes can outlive a test. A hull-value assertion depends on exact damage numbers.

I want these tests to wait on real conditions and compare exact on-screen text from the latest screen only. They should also cover two things they miss today: a player picking a ship other than the first in the lobby, and a LAN game of an older protocol version, which should end on the info screen.

Each run is a "dotnet host.dll" child process. The test types commands into it and collects its output lines. Between conditions, `Until` makes an idle run type its `pump`, which is "wait 0.1" plus "show" by default. So every run dumps its whole screen every tenth of a second. `Shown` then takes the last line anywhere in the output that starts with the object's path. If an object was on screen once and is now gone, the check still passes. Callers also had to use `Assert.Contains` on the whole line. `Until` also wraps a helper that prints elapsed time and a line number to stderr. That was a debugging aid and should go.

I'll make `Shown` look only at the last screen. It finds the last "scene: " line, searches forward from there, and returns only the text after ": ". Now a missing object reads as null, and checks can be exact: "VICTORY", "DEFEAT", "Port of San Lucas". The default pump becomes just "wait 0.3". A test switches on "show" only where it reads the screen, which cuts output and time. `Count` has no users, so I drop it. `Dispose` should kill the whole process tree, in case the host leaves children behind.

The shared saved game currently waits a fixed three seconds and then asserts the fleet is in town. I'll step frames until `Player.IsInTown()` holds instead. I also want to test ship choice. So the save gets a second manifest, a schooner of type 451 with 60 balls, and I call `SaveOnExitToMainMenu` so it is written. For the same reason, `QuickMatch` becomes a helper that stops at the quick start screen. Both runs reach the lobby first, and then each clicks Start. In the online test, the host opens the ship screen and picks the second line before starting. I then expect the host to spawn type 451 as its own ship, and the client to see it as "PlayerMulti spawnShip typeID=451". `AssertMatchLoaded` should no longer hard-code type 101. It should wait, up to a longer timeout, until both sides have started and both have spawned the other's ship with the right party, rather than asserting the spawns right after.

The battle part fires the host's right battery whenever it is loaded, with a slower pump. I'll drop the assertion on spyglass hull text. It hard-codes damage figures and is an or-chain of alternatives, which suggests it never pinned one behaviour down. The outcome windows are the real signal. After the buttons are pressed, both sides must be back at the port, with the victory and defeat windows gone from the latest screen.

The in-process master test can set the environment variable once, enter the lobby once, and click Start for each case, going back in between. That replaces `OnlineAgainst`, which re-entered the lobby every time. I'll add a third case. I build a LanInfo packet with the real signature and game ID but protocol version minus one, plus session info. With LAN only ticked and a short discovery timeout, I send it several times from the socket to loopback port 20741, probably where the LAN search listens. The info screen should show `tNetFoundLANServerHaveOlderVersion`. Clearing the environment variable moves into the finally block.

`Lobby` no longer needs to return the session. `QuickStartPicksOnlyMapsTheConfigHas` doesn't need the lobby at all, only a cleared player with an empty manifest, so it stops depending on the saved game. The tests should pin down a few things. Screen reads reflect only the newest dump. The chosen schooner is what both sides spawn. Each version mismatch, whether master or LAN, lands on its own info text.